The UI test classes each carry their own copies of the same small helpers: reading the visible record IDs of a pick list, dumping a grid's text, double-clicking a grid cell, picking a record in an open pick list, and inserting a client, supplier, part or bank row. The copies have drifted. For example, two double-click versions send different mouse sequences, and one test class reaches into another for grid text. I want these helpers defined once and shared by all the test classes, so that fixes apply everywhere. The tests themselves should keep doing exactly what they do now.

Right now the client tests keep a private ShownIDs over the pick list's visible rows and a private NewClient that inserts a client with a fixed address of "9 Test Rd", Testville, NSW, 2999, then returns the highest ClientID for that name. They also keep two Friend Shared helpers, DoubleClickCell and GridTexts. The sales tests already reach into this class for GridTexts, so one test class has become a helper library for another. The parts tests expose a Friend copy of ShownIDs. The purchasing tests have their own NewSupplier, NewPart, NewBank, Pick, Why and a DoubleClickCell. The sales tests have Add, PickClient and AccountBalance. Much of this is duplicated with small differences.

The double-click copies really do differ. The client version sends mouse-down and mouse-up, then a separate double-click event with a click count of 2, and looks up the methods on the grid's own type. The purchasing version sends down, up, down, double-click, up, all with a click count of 1, and looks the methods up on Control. I have to settle on one shared version and make sure both the clients list and the purchasing grids still react to it. The client tests' double-click opening of a client from the list is the case to watch. The pick helpers differ too. PickClient only highlights and presses OK, while the purchasing Pick also handles multi-select lists and asserts that a list is open. The shared Pick should be the fuller one, since that keeps behaviour for single-select lists.

The row builders point the same way. Sales' Add takes column/value pairs and reads LAST_INSERT_ID(). The per-class NewClient and NewSupplier each hard-code their extra columns. Instead of keeping one function per class, I'll have shared NewClient and NewSupplier take the name plus a trailing set of column/value pairs. Each test class then states the columns it cares about as data. In the client tests that is a shared read-only array of the four address fields. The purchasing tests get a similar array for email and terms. The client calls become NewClient("Tabbard22", Addressed) and so on. I need to make sure the shared NewClient still fills FullClientCompany from the name, as the old insert did, or the list and window tests that search by name could break. Returning the new ID from LAST_INSERT_ID() instead of MAX(ClientID) by name is probably fine while the tests run serially in the "Program" collection, but the shared version should use the same connection for the insert and the ID query.

Some other things change with this. The parts tests' PickIn now takes the button rather than a lambda, and the shared NewPart there takes a type, account and cost. The purchasing NewPart took a name and a cost, so its callers will need adjusting. The Why diagnostic goes with Pick into the shared module. AccountBalance in sales is removed, so I should check that nothing else in that class still calls it, or that a shared version exists.

The tests should show that nothing changed. Every client test should still find its record through ClientsList and OpenClient with the same address. The double-click test should still open the client window with its history, tasks, referrals and drivers. The sales grid assertions should read the same pipe-joined rows through the shared GridTexts. The purchasing flows should still pick suppliers and parts the same way. A full run of the UI test collection, with no test bodies changed beyond the helper calls, is the check I'll rely on.